The XML profile loading code in this class is hard to follow and produces compiler warnings. Several variables have names that don't match what they hold. The dontRead attribute ends up in variables called sHasContent, sRead or even sPasswort. The SrvId counter is called nDTCvalid, and the two lookup helpers are just GetValue1 and GetValue2. There are also unused locals, unused exception variables, and a reader that is created at the end of a method and never used. I want this tidied so the loading logic reads clearly, with the loaded results unchanged.

LoadFieldNames reads the profile with an XmlTextReader inside a loop of up to three attempts. The first failure reopens the reader, and the second deals with possibly outdated stylesheets. For each element in the information, parameter-interface and terminal-usage sections, it scans the attributes for "dontRead" and applies the value only if that attribute is "0" or "2", or absent, which leaves the default of "2". The variable that holds this attribute is named differently in every block: sRead, sHasContent, sHasContent2, and sPasswort in the password-like section. None of these names says what the variable is. The counter passed to FinishSrvIdFromXml is nDTCvalid, but it counts SrvId elements, not DTCs. The loop index nH is really the attempt number.

My approach is to rename, not restructure. Wherever a variable holds the attribute, I call it sDontRead. In the empty-element branches, where a second copy sits in a nested scope, I call it sEmptyElementDontRead. The counter becomes nSrvIdCount and the loop index becomes nTry. I could pull the repeated attribute scan into a shared helper, since the code clearly invites it. I'm holding back, though. The blocks differ in what they do after the scan: the empty branches call Read, while the others call ReadString and ReadEndElement. Folding them together would mix a behavioural change into what should be a safe cleanup. Renaming alone keeps every comparison against "0" and "2" exactly as it is.

Next come the dead bits. bSomeShowExists and bHasAttr are assigned but never read. Reading HasAttributes has no side effect, so dropping bHasAttr is harmless. The two catch blocks that declare exc without using it become plain catch (Exception), which removes the warnings and keeps the swallowing behaviour. The redundant parentheses around ReadString calls go too.

In the second method, GetValue1 returns the last matching XmlElement and GetValue2 returns its text with an optional default. I'm renaming them to GetLastElement and GetLastElementText, which matches the existing comment about reading "the last instance". Both are private static, but I still need to search the file for any other callers before renaming. I'll also rename pNumber to pDTC, since it holds the DTC node, and sCanBusError to sGnssErrorState, since it reads GNSSinfo/ErrorState. The .ToString() calls on elements of a string array are no-ops, so they go. The XmlTextReader built just before return true is never read or closed. Removing it drops a reader object that the method never uses.

One step needs care: the assignment sDefault = null just before the GNSSinfo lookup. I want to drop it as noise, but that is only correct if sDefault is already null at that point. I still need to check how sDefault is declared and whether anything earlier in the method assigns it. If it can be non-null, removing the line would change what the GNSS fallback returns. In that case I'll keep the reset or pass null explicitly.

For testing, I'd load a profile that covers each dontRead case: the attribute absent, "0", "2", and some other value. Each case should be tried on both empty and non-empty elements in the parameter-interface and terminal-usage sections. The test should confirm that the same setters receive the same values as before. It should also cover a file with several SrvId entries, to pin the count passed to FinishSrvIdFromXml, and a file without GNSSinfo, to pin the null-guarded fallback.